When the server sends a fatal reply such as "*LOCKOUT" during a background synch, the queue processing the job keeps running as though the reply had succeeded. A fatal reply should stop the background synch queue, and the user should see exactly one message explaining why. The point is to stop a locked-out session from carrying on silently, and to stop the warning from appearing more than once.

The queue-side check ends with a plain `return true` once its per-item tests pass. That means a reply already flagged as fatal (`fatalerror` is set) is still reported as a success, and the background queue moves on to further work. Probably the caller reads a false return as the signal to stop the thread, so returning `!fatalerror` at that point is the smallest fix. It reuses the flag the code already keeps instead of adding a new stop path, and the earlier `return false` branches stay as they are. I still need to confirm that the message box is raised only once where `fatalerror` is set, and not again when the queue shuts down. I also need to confirm that a non-fatal reply leaves `fatalerror` false, so normal synchs keep looping.

The test has to drive a real background run. It starts the app with the " lockout" fixture and takes the private `theThread` field from `SynchQueue.getSynchQueue()` through reflection. It fires a Synch action with the actionstring "Get" through `BravinixTrigger.executeAction`, then pumps while the thread is alive. Because the app shows a modal message box, a WinForms timer closes any open form named "MessageBoxForm" and counts each one it closes. The test should pin down two things: the thread is no longer alive, and exactly one message box was shown.